GetCADCfgPath answers differently after the first call: later calls join with "/" and skip the folder-exists check, so a missing app folder comes back as a path. Every call should behave like the first. GetCADCfgLogPath does nothing; it should give the Log config folder, or empty.

Once m_CADCfgPath is non-empty, GetCADCfgPath returns early with m_CADCfgPath + "/" + _appName. The first call instead goes through GetReleaseConfigPath and then the shared tail. Per the existing comment, that tail joins with "\" and returns empty when the folder is missing. I do not want to copy the separator and the existence check into the early branch. Instead, the cached value only replaces the lookup: strCfgPath takes m_CADCfgPath, otherwise GetReleaseConfigPath fills it, and both fall through to the same tail. The tail probably stores the base into m_CADCfgPath again, which is harmless.

GetCADCfgLogPath has an empty body and leaves _path untouched. It should set _path to GetCADCfgPath("Log") so it gets the same rules. The example program should also print it. Tests should cover two things. Repeated calls for a missing folder stay empty across a call for an existing one. The log path is empty before the Log folder exists and equals it afterward, overwriting whatever the caller passed in.